The "sail back and forth between Janetta_0 and Amelia_0 until the encounter bar appears" loop is written twice. The tutorial test has a local copy and the sea test has a near-identical copy with a different leg limit. The sea copy also throws away the run log. The loop should live in one shared place, so tests use the same behaviour and any fix lands everywhere.

Today TutorialTests declares a local SailUntilEncounter that loops up to 8 legs while Events.FightBAR_cnt == 0. On each leg it alternates the target town, leaves any open town through ConfigPanel Call_Exit, and clicks the town twice with frame waits. Because it is a local function, it appends to the captured log variable. SeaTests repeats the same body inline with a 12-leg limit and ignores what Run returns. The duplication is the issue: the two copies can drift apart, and the sea copy loses its log.

I'll put a protected helper on the GameTest base class. It takes the maximum leg count, since the two callers want 8 and 12, and it returns the accumulated log instead of closing over a caller's variable. The tutorial test then appends the result both times it sails, and SeaTests just calls it with 12. The early exit stays the same: if the bar is already up, zero legs run. The existing assertions after each sail still check the encounter outcome.